The hotkey settings code refers to its custom-hotkey controllers by unreadable type names. One is the collection controller that populates the custom rows. The other is the base class that every custom hotkey row derives from. These names make the code hard to follow and review. Both types should get descriptive names, and every derived row and usage should be updated to match. Behaviour must stay exactly the same.

This hotkeys view controller holds a field for the custom-hotkeys collection controller. It creates that controller when customHotkeysContainer is present, initializes it, and populates it. It then runs each existing entry through OnCustomHotkeyAdded, which hooks the activation and clear callbacks and adds the item to hotkeyViewControllers. OnCustomHotkeyRemoved detaches the same callbacks. None of that logic needs to change. What needs to change is the type names, 넎냧 for the collection and 넎낧 for a single row, which tell a reader nothing. I'm renaming them to CustomHotkeysViewController and CustomHotkeyViewController. The plural and singular pairing matches the relationship: the collection exposes Controllers, which are rows.

I'm doing a rename and not introducing an interface or wrapper, because the goal is readability with zero behavioural risk. Because this is a rename, every subclass must follow. That includes SwitchWorkspaceHotkeyViewController, the OpenPlugin, ApplyDrawingTool, OpenTemplate and PlaceOrder item controllers, and the generic ScriptInfoHotkeyItemViewController. Other unclear names nearby, like the Fibonacci and time-in-trade controllers, can be renamed in the same pass. The casts to 넎낵 and calls like 낿 and 넌 keep their current names for now. Nothing here needs a new test. The build itself is the check, plus the existing hotkey settings tests, to confirm that custom rows still populate, get duplicate-checked, and can be captured and removed.